The solution only builds against the old Entity Framework that ships `System.Data.Objects`. We want it to build and run under Mono, on a SQLite database file, with Entity Framework 6. Until that works, the example program cannot run at all. The business layer's public methods must keep working against the updated data layer.

The generic BLL base class forwards `GetPagedList<K>` and `ExecProcedure<T0>` straight to `idal`. `ExecProcedure` takes parameters typed as `System.Data.Objects.ObjectParameter`. In EF6 that type lives in `System.Data.Entity.Core.Objects`, so this signature no longer compiles once the data layer and IBLL switch namespaces. I am moving the `IBLL` interface, the `IDAL` usings and the DAL usings to the same namespace, so every layer agrees on one type. A type alias or conversion shim would be the other option, but it only carries the old API forward. `GetPagedList` passes `rowCount` as `out`. I am changing the data layer's signature to `ref`, and this override has to match, both in its own parameter and in the forwarded call.

With `ref`, every caller must assign `rowCount` before the call. Callers of both the interface and this virtual method probably need updating, along with any subclass overrides. The doc comment saying `rowCount` comes back from the data layer still holds.

A test should do two things:
- Run a paged query on SQLite and check that both the page and `rowCount` are right.
- Call `ExecProcedure` with an EF6 `ObjectParameter`.

Whether SQLite can run procedures at all still needs a look.